After returning to the assessment home screen, for example after marking chapters as learned, the reloaded level list shows every level and ignores the status filter still selected in the assessment-type picker. The list should match what the picker shows.

In this reload path, AssessmentHome regenerates the user levels and then sets lstDisplayLevel to the whole of lstUserLevel before calling DisplayItems. The picker keeps its selection, so the screen claims one filter and shows unfiltered data. The clean fix is to run the picker's own handler, pickAssessmentType_SelectedIndexChanged, passing the picker and EventArgs.Empty. It then filters lstUserLevel the same way a user's pick would. I could copy the filter logic into the reload, but then the two copies could drift apart.

I still need to check that the handler copes with whatever index the picker holds at this point, including no selection. It should also call DisplayItems itself, or nothing will render. The test should return from marking chapters and assert that the shown list holds the filtered entry (L3 | Assessment | Light) and no L2 rows.